The database tests for several maintenance screens (operation levels, business rules, business rule links, transfer mappings, report generation and the sequence creator) build their record keys from one shared run suffix and a bare letter such as "A", "B", "D" or "NO". Two suites can therefore end up with the same key in a shared table, for example the draft and pending-authorisation tables or the customer master. When that happens, a suite can read or trip over another suite's rows. Each suite should use keys no other suite produces, so that all of them pass together in one database run.

In the operation levels tests, every test takes a key made of one letter plus StrRun: "A" & StrRun for the branch in the new-levels test, "B" for the modification test, "D" for the draft test, and "NO" & StrRun as a branch that should not exist. The other suites build their keys the same way. Several assertions then look rows up by that value alone. The draft test reads max("PKID") from "SAM_tDraft" WHERE "TblVal" = $1. The rejection test asserts that no "SAM_tUnAuth" row has "TblVal" equal to the branch plus "r". The defaulter test inserts "V" & StrRun and "N" & StrRun into "CUS_tCusMst" and "LON_tDefaultersList".

The cause is that these tables are shared across modules and the keys are not. If StrRun is the same for every class in a run, which seems likely, then the operation levels draft test and the sequence creator draft test both write a "SAM_tDraft" row with "TblVal" = "D" & StrRun. Whichever reads max("PKID") second can get the other suite's draft, and its Contains check on the fetched XML fails. The same goes for the unauthorised-row check, and for the customer inserts, where a repeated ID would probably break the insert outright. The result depends on the order and overlap of the suites, which is the worst kind of failure to chase.

The cheapest fix is to give each suite its own leading letter and keep StrRun as it is. Operation levels gets "L", business rules "E", transfer mapping "C", rule links "K", report generation "G" and the sequence creator "S". The probe keys change with them, so "NO" becomes "LNO", and the customer IDs become "LV" and "LN". I considered a separate random suffix per class, but the shared StrRun is already how a run is told apart from earlier runs. A fixed prefix keeps keys short, readable and easy to tell apart by suite when looking at a leftover row. Adding a module filter to every draft lookup would also work, but it touches many more queries, and the draft lookups in the other suites stay as they are.

One query does get that filter. The pending-authorisation check in the rejection test asks whether any "SAM_tUnAuth" row has the given "TblVal". I am narrowing it to "MnuId" = 'M_OPRLVL' so it states what it means: no pending operation-levels record remains. That way a row from some other screen cannot make it fail, even if a key ever happens to match again. I still need to confirm that 'M_OPRLVL' is the menu ID this module writes into that table. Otherwise the Null assertion would pass for the wrong reason.

Every key grows by one character, so I need to check the column widths for branch IDs, rule IDs, purposes, caller IDs and customer IDs against StrRun's length. The operation levels rejection case also appends "r", which makes that key as long as the "NO" probes, the longest. The "NO" probes only have to be absent, so a longer key is harmless there. The new letters have to stay distinct across all the suites I touch, and they should not clash with any other suite that uses the same pattern and is not part of this change. That still needs a look.

No new test is needed. The existing assertions keep their expected codes (V013, V002, P003, P004, P005, V099, P002) and the level strings such as "OP01:2YN". What matters is that they hold no matter which other suites run in the same database at the same time. So I should run the whole set together, not one class at a time.